The login code that reads the server's feature flags stores them in local variables with unhelpful names. In one file the variable is `ja`, and in the sibling file it is `accessTokens`, even though the array holds feature flags, not tokens. A reader has to work out what the array contains. The same logic should read the same way everywhere, with names that say what the data is. Behaviour must not change.

In this file there are two login paths. Each one casts `responseData.feature_flags` to a `JArray` held in a variable named `ja`. It then sets `Globals.EPREnabled` and the suspicious-activity ribbon button to disabled, with the "EPR feature not enabled" ScreenTip. After that it loops over the array and turns the feature on when an entry, lowercased, equals "edr". The sibling file repeats this same block twice, but calls the array `accessTokens`. That name is actively misleading, because `Globals.Token` sits right next to it. I am renaming both sets of variables to `featureFlags`, which matches the JSON field they come from, so all four copies read the same way.

This is a pure rename of a local variable. Each declaration sits in its own block, so using the same name in both paths of one method causes no conflict. I need to update the declaration, the `Count` bound and the indexer in each of the four places, and the compiler will flag any that I miss. I am not pulling the four copies into a shared helper here, even though that is the obvious next step. It would change structure, and this task is only about readability. Since behaviour is unchanged, a test only needs to show that a response whose flags include "EDR" (any case) still enables EPR and the button, and that one without it still leaves them disabled.